Parsing a four-component value from its text form puts the components in the wrong fields. The first number lands in w and the rest shift down one. Values that round-trip through text then come back scrambled. Reading should fill x, y, z, w in written order.

The UnSerialize overload here skips past the opening delimiter and splits the rest on space, comma, semicolon and '(' into at most four tokens. It parses each token into a field of res, resetting i between calls. At the moment ss[0] goes into res.w, ss[1] into x, ss[2] into y and ss[3] into z. Text written as "(x, y, z, w)" is therefore read back rotated by one. The fix maps the tokens positionally to x, y, z, w, which is how a vector-style tuple is normally written.

I could instead change the serializer to emit w first. But the reader is the odd one out, and reordering the output would probably break any stored text. I still need to check the matching Serialize for this type and confirm it writes x, y, z, w. If it writes w first, both sides change together. A round-trip test with four distinct component values should pin the order down, along with parsing a literal string.